The test that checks autocomplete through the search interface sends the category as `cat` repeats all the setup that the online search tests already use. It probes a free loopback port, runs a one-shot HTTP listener, loads an inline environment config naming that listener as the XCWebServices host, forces no proxy and a live connection, and restores all of that afterwards. Two copies of this scaffolding can drift apart, and a fix in one will not reach the other. The test should keep checking exactly the same thing while relying on the single shared way of serving a reply and capturing the requested URL.

Today the autocomplete test does everything itself. It grabs a free port by starting and stopping a `TcpListener`, and it serves the saved empty `SearchResultItems` reply from an `HttpListener` on a background task that records `RawUrl`. It builds an `EnvironmentConfigDoc` whose XCWebServices URL is that host and initializes `EnvironmentConfigReader` with it. It swaps `HttpUtils.ProxyServerOptionAccessor` to `ProxyServerOption.No` and sets `InternetConnection.Current.HasConnection`. Then it runs `AutoCompleteItems("fridge", "APPL", "KITCHEN", null)` on a `MILSearchManager` over temp-path `XCMilPaths`, and in a `finally` it restores the connection flag, the proxy accessor and an empty config, and closes the listener. This is the same sequence that `OnlineSearchAsksTheConfiguredQueryHostAndReadsItsReply` does in the online search tests.

That class now exposes an internal static `AskServed(reply, action)`. It serves the reply once, runs the action against a manager pointed at the listener, closes the listener, and returns the URL asked for. Its config, proxy and connection handling sits in a private `SearchAt`. Since both test classes are in `Ixrerio.Tests`, I can call `OnlineMILSearchTests.AskServed` directly instead of copying the setup again or pulling out some other base class. That keeps one owner of the environment setup and teardown. It follows the same path as the payment tracker helpers, which are being made internal so another test class can reuse them.

Inside the callback I cast the manager to `IMILSearch`, because the point of the test is that the interface path forwards the category. I keep the `Task.Run` with a 30000 ms wait so a hung request fails the test instead of blocking it. The `Assert.Contains("cat=APPL&", asked)` moves after the call, since `asked` is now the helper's return value. One subtlety is that `asked` is filled on the listener's task. Reading it after the helper returns is no weaker than the old in-scope read, because the search has already completed by then. Restoring state is still the helper's job, so a failing assertion inside the callback still leaves the globals reset.

The leftover usings go: `System.Net`, `System.Net.Sockets`, `System.Text` and `Core.Data.EnvironmentConfig`. `System.IO` and `Task` stay in the usings. I should check that the rest of this file does not still need any of the removed namespaces. The test should keep pinning down exactly the same thing as before: an autocomplete call with category `APPL` produces a request whose URL contains `cat=APPL&`, and it finishes within the wait.